The firmware-upload test writes its payload into the shared temp directory under a random name. When the program's file dialog opens, it shows whatever else is in that directory. The test's file should sit alone in a fresh, empty folder, so the dialog has nothing unrelated to list and the test behaves the same every run. Afterwards the whole folder should be removed.

Right now FirmwareChegaInteiroEEmOrdemAoDSPEscolhido takes its file from Path.GetTempFileName(). That creates a randomly named file directly in the system temp directory. The dialog that picks the firmware then lists that whole crowded directory, whatever other programs or earlier runs left there. The preset export/import test has the same problem. Its path is built in the temp root by hand. So I want one shared helper in the Tela test utilities. It makes a new folder with a GUID-based name under the temp path and returns a path inside it with a readable name, here "firmware.bin". Both tests then use that helper instead of each building the path their own way.

Since the file now lives in its own folder, cleanup deletes that folder recursively rather than just the file. That way nothing is left behind in the temp root. The assertion itself stays the same: the bytes received equal the 300 bytes written. If the assertion fails, the Directory.Delete at the end is skipped, just as File.Delete was before. Only the leftover is a folder now.